Today, making a QR texture for a share link means always passing a width and a height, although a square 512-pixel code is what callers nearly always want. A caller should be able to pass only the content and get a 512 x 512 texture back. Callers that give their own size, or a center icon, should behave as before.

GetQRCodeTexture in QRService takes content, width and height as required parameters, and centerIcon as an optional one. Every caller has to spell out a size, even when it just wants a standard code for a share link. The simplest fix is to give width and height default values of 512. That keeps the parameter order, so existing calls that pass a size or an icon still compile and behave the same. I'd rather do that than add an overload, which could clash with the optional centerIcon and make calls ambiguous. I'll also update the doc comment to state the 512 x 512 default. The using for BELREDOR.Net.Gatway looks unneeded here, so I'll drop it; that namespace probably goes away elsewhere.

A test should encode a share URL with no size given and check that the texture width is 512 and that Recognition reads the URL back. A second call with 256 x 256 and a solid red icon should show red at the center pixel and still decode.